Parsing a stud hangs whenever a stud section is followed by a line whose function id is not a cut, a notch or the stud's end marker. The reader keeps peeking that same line forever. Such a line should end the stud and stay unread for the next section.

The loop peeks a line and switches on its function id. "CUT" and "NOT" lines are read and added to Cuts and Notches. The end marker is read and sets staEnd. Any other id falls through the switch without consuming anything and without setting staEnd. So PeekLine returns the same line on every pass and the loop never ends. The existing comment even describes this. Reaching end of input is fine, because PeekLine then returns null.

I will add a default branch that sets staEnd but does not read the line. A foreign line then closes the stud and remains available to whatever parses the next section. I will also write the end marker as the literal "STE", matching the other cases, instead of FunctionEnds.STUD_ANGULAR_END. I should still check whether that constant's value is in fact "STE" and where else it is used. Tests should cover three things: a stud ending in STE, where the marker is consumed; a stud followed directly by another id, where parsing returns and that line is still the next one peeked; and a stud running to end of input.